Several test classes in the neoXPartner test suite each carry their own private helper that polls a condition until it holds or a timeout passes. The copies differ: one sleeps in 200 ms steps, the others in 100 ms steps, and one is named Wait instead of WaitFor. This duplication makes the tests harder to maintain and lets timing behaviour drift between classes without anyone noticing. The tests that start processes should share a single polling helper, so that waiting behaves the same everywhere and there is only one place to adjust it.

In this test class, a private static WaitFor polls a Func<bool> every 200 ms for up to ms / 200 rounds, then returns done() one last time. It is used in the cleanup that deletes the temp directory while a clearUDFont child may still be writing, and in the end-to-end run to wait for the main window, for the user TF and Program folders to empty, and for the server processes to exit. The upgrade tests have their own copy with a 100 ms step. The printer tests have an internal Wait, also at 100 ms. ServerTests already has a private WaitFor with the same 100 ms loop.

I don't want to add a new utility class. I'll use the ServerTests copy, widen it from private to internal, and give it a comment saying the process-starting tests share it. Then every caller goes through ServerTests.WaitFor, and the private copies come out, together with each file's using System.Threading where that was its only use. The printer test file still calls Thread.Sleep to wait out its creation-time window, so its import stays. In that same file the local Descendants walker gives way to Dialogs.All. That helper probably lives elsewhere in the project and needs a check that it walks nested controls the same recursive way.

The main behavioural change is in this class. Polling drops from 200 ms to 100 ms, so there are twice as many probes in the same timeout. The timeouts stay as they are: 10000 for the directory delete, 120000 for the window, and 20000 for the folder and server checks. Most probes are cheap, but the window probe calls XWindows.Names(), which is heavier. Doubling how often it runs over a two-minute wait is probably acceptable, but I should keep it in mind. The final done() after the loop stays, so a condition that becomes true right at the deadline still counts. In the cleanup lambda only IOException is caught, as before.

No new test is needed, since this is a refactor of test code. The existing tests should pass unchanged. In the upgrade test, the Assert.False on the marker within 3000 ms should still hold, because the loop can't return early on a false condition. The cleanup should still remove the directory once the clearUDFont child has let go of it.